When a creator opens their own profile from a link that asks for the following and subscribers lists (for example "creator-profile?showFollowing=true&autoViewSubscribers=true"), the page ignores the request and shows the plain profile. Fans landing on their profile see their subscriptions, but a creator does not. The query should be honoured on the first load, so the creator lands straight on their subscriptions. Moving from one profile to another should still close those lists. Separately, the tests should confirm that an episode's tile in the public posts shows the audiocast icon while a plain video keeps the video icon.

In OnParametersSetAsync the profile page resets its view state on every parameter set: showDashboard, showEditProfile and showFollowing go to false, showCreatorProfile and truncateBio to true, and then tempProfileId takes the current ProfileId. That reset exists so that moving from one profile to another doesn't carry the old panels along. It also runs on the very first load, though. Whatever set showFollowing from the query string is overwritten before anything renders, so a creator who arrives with showFollowing=true still sees the profile itself.

tempProfileId already tells me whether this is a first load, because it is still Guid.Empty before the first assignment. I'll guard only the showFollowing reset with tempProfileId != Guid.Empty, plus a short comment on why. I considered re-reading the query in OnParametersSetAsync, but that would tie the method to navigation details it doesn't handle today. I also don't want to stop resetting altogether, because the reset is what closes the lists when the user switches profiles. The other flags keep their unconditional resets. I'm leaving them alone because the query only asks for the following lists.

One edge case needs a look. If something later sets tempProfileId back to Guid.Empty, the next parameter set is treated as a first load again, so I'll check where that field is written. The same-profile re-render path above this block probably returns early, and I should confirm that too.

For the test, I'll extend the fan subscriptions test and rename it so it no longer says "Fans". It will add a subscription from the creator to the second seeded creator, then build a fresh context signed in with the creator's credentials and load settings. It will navigate the BunitNavigationManager to the query URL and render Profile, then wait until the only .subscription-username is that second creator's name. That needs usings for Bunit.TestDoubles, DependencyInjection and Renvalin.Pages.Maui. In the public posts test I'll also assert exactly one tile with audiocast.svg and one with video-transparent.svg. That pins the episode icon, and I still need to check that the tile markup actually picks that icon.